The console sample's TestScan passes a value of 300 to StartScanBlocking in a variable named nTimeout, but that argument is really a resolution in DPI. The misleading name can lead readers copying the sample to pass a timeout where a DPI is expected. The variable name should say what the value means.

Right now TestScan declares an int nTimeout set to 300 and passes it as the first argument to scanControl.StartScanBlocking, together with a PNG image type and a timestamped file path under My Pictures\PPScanner. Judging by what the first parameter of StartScanBlocking means, the value is a scan resolution, not a timeout, so the name is wrong. The sample is teaching code, and a wrong name here teaches wrong usage.

I'll rename the local to nDpi and pass it the same way. The value stays 300 and the call stays the same, so behaviour doesn't change at all. The rename touches only the declaration and the one call site in this method. The WPF sample has a similar naming fix for a doubled prefix, tbTbTip becoming tbTip, and its XAML name probably has to match. I'd check the XAML to be sure. No new test is needed beyond confirming that the sample still builds and scans at 300 DPI.